The team-management hero list still checks the old match-type names when deciding whether to show ban marks on hero thumbnails. It should agree with the current-team panel, so that in league and tournament team screens, banned heroes are marked the same way in both views whenever the tournament asks for bans.

Right now TeamManageHeroListGrid marks a hero thumb as banned only when matchType is LeagueAttack or SmallAnvil and TournamentComponent.NeedToShowBan is set. Those names belong to the old MatchTypes set. The panel now initialises its teams with MatchTypes.League and MatchTypes.PvE, and the scene and drag-drop handler are moving to League and PvE too. So the check is probably stale. The comment says bans follow the same rule as the current team panel, and that panel is moving to Tournament or League.

I am changing the condition to League or Tournament and keeping the NeedToShowBan gate and the GetBannedHeroes lookup as they are. That keeps the two views matched. If I added a shared helper instead, it would touch more files than this rename needs. The comment in TeamManageCurrentTeam still names SmallAnvil and LeagueAttack, so it needs an update. A test should check that ban marks appear for League and Tournament when NeedToShowBan is true, and do not appear for PvE.